The command driver that play and the tests use can show, click, hold, drag, type, choose, pause, resume, wait and quit, but it has no way to bring up a view the way the town's menus do. That means a hero's detail screen can't be reached or tested directly. I want a typed "open" command that takes a view name and, optionally, a hero pid and a tab, so tests can open a given hero's screen.

The driver reads one command per line and dispatches on the first word. Each case acts on a found object or broadcasts to the engine. Nothing calls MainController.OpenUI, so the only way to reach a hero's screen is to click through the town, which is fragile. I'll add an "open" case that splits the rest of the line on spaces into a view name, an optional hero pid and an optional tab. It looks the pid up with DataPort.pet.GetUserPetPID and then calls OpenUI with the right data. Going through the same OpenUI path the menus probably use is better than reaching into panels, since the view builds itself as it would in play.

HeroPetProperty expects a HeroPetData with userPet and selectTab, and the tab defaults to 1 when none is given. Other hero views get the bare User_pet, or null when there's no pid. An unknown pid should throw, naming the pid, instead of opening a view with no hero. A test should open HeroPetProperty for one pid and then another, and check that the reused panel shows the second hero's name, level, exp and runes. The header comment's command list also needs "open".